The gallery tab pressed inside a game starter's editor should behave as it does from a maze's editor: close the game browser and its active game, and show the template's page in the gallery. Today the expectations for this case stop once the editor is disabled. They do not check that the browser and game are gone, or that the challenges tab pressed afterwards shows the world with no browser over it. The test should cover all of these.

Today `GalleryTabSelected` hands a single action to `LeftEditorFor`. That action leaves the challenge screen and profile, resets the gallery to Regular, calls `ChangeGallery` and enables the home cameras. It runs only once the editor has been left. `LeaveEditor` meanwhile shows the left design's page, and a game's `LeftEditor` opens its browser first. The late listing can therefore cover the design's page. The test only waits for `isEditorEnabled` to drop, so a browser or game still active behind the gallery would go unnoticed.

I am splitting the tab's work into two parts. The listing runs before `LeaveEditor`, so the design's page sits on top of the list. The challenge-screen cleanup and cameras still wait for the editor to be left, which is probably what closes the browser that the game's `LeftEditor` opened. Running everything up front would let that late browser survive. Running everything late keeps burying the page. The no-editor path keeps the same three steps in its old order.

In this test, the wait after the gallery tab also needs `GameMaker.Instance.activeGame` to be null. After it I check that `gameBrowserPanel` is not in the hierarchy, that the create panel and template are kept, and that the starter's picture is shown. Then I press the challenges tab and wait for `IsoWorld` to be visible with the browser still hidden, so nothing of the old game comes back. The shape-design test elsewhere now lands on the selected item's page rather than the gallery root, so it has to press the page's back button to reach the gallery.